Several test classes build the same fixtures by hand, such as task groups, tasks, infos and sites. Each class does it in its own slightly different way, either inline or through a private helper. That repetition is noisy and easy to get wrong. Fixture setup should come from one place that every test uses.

In this test, FacadeQueriesAndDeleteWorkOnTheirOwnTable builds a TaskGroup inline with a fresh Guid id and the user's id, then builds a Task pointing at that group, asserting each Insert. Other test classes do the same thing through private NewTask, NewGroup or NewSite helpers, and their signatures and filled fields drift apart. One sets Task.UserId and WakerId and another doesn't. One gives a site a Name and another doesn't. I'm moving these builders into the shared Data class next to NewUser, with optional parameters (infoId, status, wakerId default to empty) so every call site stays short.

Here the swap is to Data.NewTaskGroup(user.Id) and Data.NewTask(group). One behavior difference is that the shared NewTask also copies group.UserId onto the task and sets Status and WakerId to empty strings. This test only checks facade queries and deletes, so that probably doesn't matter, but the assertions still need a look to confirm they don't rely on a null UserId. The SiteAccount setup stays inline because no shared helper exists for it.